In the add-soil dialog's sketch view, scrolling the mouse wheel down far enough makes the zoom throw an exception. Once the scaled sketch would be less than one pixel wide or tall, no bitmap can be built at that size. Zooming out should instead stop at the smallest size that can still be drawn. The dialog also leaks GDI+ bitmaps: each zoom, reset, cut or reload leaves the old image undisposed. A user who zooms repeatedly or loads several sketches keeps piling up unmanaged memory that should be freed.

`picSketch_MouseWheel` works from `_image`, which stays the untouched source. It multiplies that source's size by the compounding `_zoomScale`, truncates the result to int, and builds a new `Bitmap` of that size. After enough wheel-down steps on a 150×100 sketch, the scale gets to about 0.0099. The height then truncates to zero and `new Bitmap(w, 0)` throws. My fix is to check the truncated width and height before allocating and return early if either is zero. The last drawable `_curImage` stays on screen. I prefer this to clamping `_zoomScale` to some minimum. The right floor depends on the source's aspect ratio, while the zero check is exact and cheap. The check does not cover the earlier scale update. I still need to look at whether `_zoomScale` keeps shrinking past that point. If it does, zooming back in would need extra wheel steps before anything changes.

The second issue is that `_curImage` is overwritten in four places without ever being disposed: the zoom, the reset that clones `_image`, the 150×100 cut, and loading a new file. The cut also never disposes `clipsketch` after cloning it. I will dispose the outgoing `_curImage` just before each reassignment, and dispose `clipsketch` once its clone is taken. On load, I dispose both old bitmaps when `_image` is non-null. That relies on the two fields always being assigned together. Bitmaps built from a file also hold that file open, so freeing them releases it. In the zoom, the dispose has to come after the early return, so the kept image is still alive.

The test should place 150×100 bitmaps into `_image` and `_curImage` and invoke the wheel handler with a negative delta 99 times. It should then assert that no exception escapes and that `_curImage` ends at 2×1, the last drawable size.